In the mall's fitting view, taking off a badge always clears the first badge slot, whatever badge was chosen. A badge fitted in another slot stays on while slot 0 is emptied. Removing a badge should clear the slot that actually holds that badge.

Right now ProcUndress_Badge receives usItemType but ignores it. nBadgePos is fixed at 0, so it always calls m_arrMallBadgeGrid[0].InitBadgeGrid() and Fitting.TryOffBadge(0). The comment even says so. Undressing a badge that sits in a later slot therefore removes the wrong one. The fix is to resolve the position from the item type. I'll scan m_arrMallBadgeGrid for the first grid whose BadgeItem is non-null with m_nType equal to usItemType, and use that index for both the grid reset and TryOffBadge.

If nothing matches, I'll keep 0 as the default so callers that relied on the old behaviour still get it. That fallback does clear slot 0 even when the badge isn't there, which I should note honestly in the comment. Empty grids are skipped by the null check. If the same type sits in two slots, the first match wins. A test should fit badges in slots 0 and 1, undress the slot‑1 badge, and check that slot 1 clears while slot 0 is untouched.